When a picture is turned into a thumbnail, the source bitmap stays open if the conversion fails partway, and the thumbnail image is never released. That keeps the source file locked and leaks GDI handles. Both images should always be freed, on success or failure.

Right now orgimage is declared inside the try. It is disposed only on the success path, after the thumbnail is saved. If GetThumbnailImage or tb.Save throws, the catch cannot reach orgimage, so the Bitmap stays alive until finalization. A Bitmap built from a path holds the file open, which probably gets in the way of the later cleanup that deletes the queued pictures. The thumbnail tb is never disposed on either path, so each image leaks a GDI object.

I'll move the orgimage declaration above the try, initialized to null. The catch then disposes it if it was created. On the success path I'll dispose tb after saving. A using block or finally would be tidier, but guarding in the catch keeps the existing success ordering and messages unchanged. One edge case: if the Bitmap constructor itself throws, orgimage is still null, so the null check is needed. A test could feed in a corrupt image and check that the file is not left locked after the failure message.